A PAM credential check-in made through a data source that has users does not reach the server: after signing in and loading security, no user is known, so the credential stays checked out. Loading security should record the signed-in user so check-ins go through.

Right now LoadSecurity only handles the case where the data source does not support users, in which case it calls ClearSecurity. When users are supported, it never sets UserInfoID. The check-in only goes to the server for the signed-in user that the security manager holds, so for a data source with users it stays unset. The existing test even works around this. It asserts that CheckInPamCredential returns true, with a comment saying that the sign-in leaves the user unset, and it never checks the server after the check-in. When users are supported, I'll set UserInfoID from dataSource.Security.GetUser()?.ID. The null-conditional keeps a missing user as null and avoids a throw. I'll also update the doc comment.

The test should call SecurityManager.LoadSecurity after signing in, check the credential back in, and assert that server.IsCheckedOut is now false. Because the security manager's user is static state, Dispose must call SecurityManager.ClearUserInfo so the ID does not leak into other tests.